File opening takes a bare number (0 to 4) to choose between read, write/create, read-write, append and truncate. The meaning of each number is only clear by reading the switch. Callers should be able to say which mode they want by name, without changing how any file is opened.

Today `OpenFile(Path, Options)` switches on an int. Case 0 opens with FileMode.Open/Read. Case 1 uses Create/Write. Case 2 uses OpenOrCreate/ReadWrite. Case 3 uses Append/Write. Case 4 uses Truncate/Write. `OpenToRead` passes a literal 0. Callers in the controllers pass 1, 2 or 4, and nothing at those call sites says what they mean. I'll add an `OpenStyle` enum inside `FileOperation` with Read, Write, Read_Write, Append and Truncated. Its values must stay exactly 0 through 4, in that order, so any caller still passing a literal keeps working.

I'm keeping the parameter as int and casting in the case labels, rather than changing the signature to take the enum. That avoids touching every caller's type, and other code (such as the `OpenFileIndex` values some callers use) also passes ints. The cost is that an out-of-range int still matches no case. I'll update the controller and builder call sites to pass named values. A test should check that each named value opens with the same FileMode and FileAccess as its old number.